The declaration export routines for forms 13, 14 and 15 all build their data tables the same long-winded way: each one first creates an empty DataTable and then overwrites it on the next line with a copy of a query result. The empty table is never used and is thrown away at once. This adds noise throughout code that is already long and repetitive, and makes the real data flow harder to follow. Each table should be declared directly from its query, with exported output exactly as it is now. The other export forms use the same pattern and should match.

Dec_F13, Dec_F14 and Dec_F15 each read several tables: the report-form row via StoredProcedures.DecExp.formaotch(decid), read twice as dtGetFirsNode and dtGetFirsNode1; the organisation row via org() into dtOrg; and the sub-organisations via suborgs() into subOrgTab. Every one is written as `DataTable x = new DataTable();` followed by `x = DBW.DBExecDataTable(...).Copy();`. The first DataTable is never read before the reassignment, so it is just an allocation that is discarded. I want each of these to become a single declaration initialised from the query.

This is safe because nothing sits between the two statements except comments. In Dec_F13 the comment about reading the report-form row twice, and the one about organisation columns being read by position, currently sit between the empty construction and the assignment. I'll keep those comments directly above the combined declaration, so they still describe the query they are about. The call itself stays the same in every case: the same stored-procedure text, an empty SqlCeParameter array, the "base" connection name, CommandType.Text, and the trailing .Copy(). I am leaving .Copy() alone. It may not be needed, but dropping it could change who owns the table, and that would be a behaviour question, not a tidy-up.

The code suggests a bigger clean-up: dtGetFirsNode and dtGetFirsNode1 run the same formaotch query, so the second read could reuse the first table. Form 16 and form 11 repeat the same double read too. I'm not doing that now. Merging the reads changes how many queries run and ties the file-name step to the header step. The result is probably the same, but it should be a separate, deliberate change. The same goes for the odd variable names such as dtGetFirsNode. They are unclear, but renaming them would widen the change for no gain in behaviour.

For edge cases: the new form must not alter when exceptions happen. Today an empty formaotch or org result makes the first `Rows[0]` access throw before anything is written. With the direct initialisation that happens at the same point. The empty placeholder table never hid that, since it was replaced before any read. The branch pairing in the sub-organisation loop, where subOrgTab rows are matched to DecF13/14/15 rows by the same index i, also stays the same, because subOrgTab and its Rows.Count come from the same query.

The same pattern appears in the other export code. That includes the Decl1 and Decl2 routines with dt4, the form 11 writer with dtor, dt, dt1, dt2 and dtlic, and Dec_F16 and Dec_F17 with dtSett, FormOTCH, DTrug2 and dtFilial. I'll apply the same rewrite there so all the forms read alike. I'll keep any explanatory comments next to their query in the same way. For dtFilial, which opens a bare block, I need to make sure the braces and block structure stay intact. I should also search the rest of the project for any remaining `new DataTable()` that is overwritten straight away, and treat those the same way only where the placeholder is truly never read.

Since the goal is no change in behaviour, the useful test is a before-and-after comparison of the exports. For a fixed declaration id and a fixed organisation in the base database, run Dec_F13, Dec_F14 and Dec_F15 and compare the XML. The ГодПериодОтч value, the primary-or-corrective branch, the organisation details and each Сведения entry per sub-organisation should match exactly. The file name should match apart from the date and GUID parts. Running one case with zero sub-organisations and one with several covers the index-paired loop.